The NF-e manifestation codes are swapped. Desconhecimento ("unknown") and Operação não Realizada ("disagree") go out under each other's codes, so the wrong manifestation reaches SEFAZ. Those two codes need to be corrected.

The new event screen also needs the CT-e disagreement code and the code that cancels it.

The scan routines need a single place that adds up the new-document and new-event counters a scan returns, so the user can be shown how many objects arrived.

Right now clsDFeCodes has GetNFeDisagree returning "210220" and GetNFeUnknow returning "210240". In the NF-e event table, 210220 is Desconhecimento da Operação and 210240 is Operação não Realizada, so the two are crossed. The fix is to swap the return values and keep the method names, since callers pick a manifestation by meaning. Any call site that worked around the swap by calling the "wrong" method would now break, so I still need to grep those callers.

For CT-e, the disagreement event already exists as GetCTeSrvDisagree ("610110"). I'll add GetCTeDisagree as an alias of it so the new service can ask for it by a generic name. I'll also add GetCTeDisagreeCanc with "610111" for the cancellation.

The scan callers now build a plain clsDFeCodes in Monitor and want totals. They need a funcGetDFeObjects that walks the values of a clsReturn and adds each one into the clsDFeObjects field of the same name. The lookup is by reflection, so I don't need a switch with twenty-odd cases that drifts whenever a field is added. Values with an ObjDoc attached carry documents, not counters, so they are skipped, as are names that match no field. A null return gives null.

Tests should pin down the swapped codes, the new CT-e codes, summing of repeated names, ignoring unknown names, and the null case.